The work-centre interface offers only save, save-as and detail access. Screens and other callers cannot reach a work centre's machines, its machine count, its name or shift start time through it. They also cannot set the name, description or outsourced flag in a way that validates the value and reports when it is refused.

Today IWorkCenter declares SaveAs, CreateWorkCenterDetail and the read-only WorkCenterDetail view, and nothing else is visible here. Anything wanting the machine rows or the header fields has to go past the interface, probably to the concrete class. Sibling interfaces such as IProject, ISequence and IMachineDefinition are gaining the members their screens use, so I am doing the same here. I am adding a read-only Machine (typed as Object, since it carries rows and DB headers), Count, WorkCenterName and ShiftStartTime. For name, description and outsourced I add Set... functions that return Boolean. That keeps validation in the model and lets the caller react to a refused value. A plain property setter could only throw or silently ignore a bad value.

WorkCenterName also appears as a property with a public setter, which bypasses the check. I need to decide whether callers should use SetWorkCenterName. Every class that implements IWorkCenter must now implement these members, and those classes still need a look. Tests should pin down that a refused value returns False and leaves the old value unchanged. They should also check that a valid one returns True and is stored, and that Count matches the number of machine rows.